The ranking data manager reads and writes its local ranking file with direct System.IO calls. The project's other save code goes through the shared file utility. Ranking storage should use that same utility, so that file handling is consistent and any platform-specific behaviour in it also applies here.

Right now LoadLocalData checks File.Exists on GetLocalFileName(), which is persistentDataPath plus "/ranking.txt". If the file is present, it deserializes m_Boards from File.ReadAllText. SaveLocalData writes the serialized boards with File.WriteAllText. I'm switching the existence check to UtilFile.IsExist and the write to UtilFile.Write. That way the ranking file goes through the same helper the project probably uses elsewhere, and doesn't bypass whatever handling lives there. The read stays on File.ReadAllText for now, so I still need to check whether UtilFile offers a matching read and whether Write alters the content, for example by encoding it. If it does, the read has to change in step with it. I'm also dropping a stray separator comment above the player-row summary.

Files written by the old code must still load. A test should save boards, reload them, and get the same m_Boards back. It should also confirm that the fallback path, when no file exists, behaves as before.